The code that finds the "Pulpit" menus under each canvas, and that fills their "Text" labels with the close object's name, uses foreach loop variables with names like child2_loopVariable and child4_loopVariable. The suffixed names say nothing about what the loop walks over and make these nested loops harder to read. Other files in the project are getting the same cleanup of unclear names. Wanted: the loop variables say what they hold, a grandchild of the canvas or a child of the menu. Behaviour must stay exactly the same, and nothing outside the file should notice.

At present there are two nearly identical blocks, one around the "Interact" detector path and one further down. Each walks the children of ag's transform. For a child named "Canvas Object Action" or "Canvas Object HUD", it walks that child's own children and stores the one named "Pulpit" in WelnerixCommon.Instance.MenuForAction or MenuForFight. After that it walks the children of MenuForAction, and in the second block also MenuForFight, looking for "Text", and builds a label from CloseObject.FullName with fallbacks. Each inner foreach declares a Transform named childN_loopVariable and copies its gameObject into a GameObject childN that is declared just before the loop.

Nothing is broken. The problem is only how the code reads. The suffix tells the reader that the variable is a loop variable, which it already obviously is, and says nothing about what it holds. The rest of the project is getting the same treatment, with i becoming supply, alldent becoming target, they becoming taken, and so on. This file should match.

I'll name the inner loop variables for their relation to what is being walked: grandchild when iterating a canvas child under ag, and menuChild when iterating a Pulpit menu's transform. The same name can appear in sibling loops because each foreach variable is scoped to its own loop, and none of these loops are nested inside one another with a clash. The grandchild loops sit inside the outer foreach over child, so grandchild must not shadow child. It doesn't. The menuChild loops for the action and fight menus are sequential siblings, not nested.

A larger restructuring is tempting. The child2/child3/child4/child5 GameObject locals are declared outside the loops and could be folded into the loop, and the two duplicated blocks could be merged into one helper. I'm deliberately not doing either here. Moving the declarations changes their scope, and merging the blocks touches the behavioural paths around the "Interact" detector condition. I'd rather keep this a pure rename that is easy to review and check. The childN locals keep their names so that the bodies of the loops stay as they are.

There are no edge cases in behaviour, since only identifiers local to each loop change. I do need to check that no other use of the old _loopVariable names remains in the bodies of these loops beyond the single gameObject assignment, or it would fail to compile. A compile is the real check. Beyond that, a play-mode test that confirms MenuForAction and MenuForFight still resolve to the "Pulpit" objects and that the "Text" label still shows the close object's name would confirm nothing changed.